The data-parsing API is missing several conversions that callers need. It cannot read an unsigned 8-bit value: a single 0xFF byte should read as 255. It cannot split packed BCD bytes into their decimal digits, rejecting nibbles above 9. It cannot hand back a plain copy of a raw byte field. In the other direction, it cannot turn text back into bytes: hex text ("0AFF" → 0x0A, 0xFF, spaces ignored), ASCII text, and BCD digit text ("2005" → 0x20, 0x05). The Intel hex reader needs the hex case for record data.

Each conversion should report success through the usual ref flag and return an empty array, never null, on failure.

The API class already decodes signed 8-bit values and unsigned 16-bit values through the same pattern. Each decoder takes the byte array, a ref bool Result and, for the ordered readers, an ArrayOrder. The ASCII decoder GetGalralix_StringFromASCII builds a string char by char and sets Result on the way out. The gap is that some data types have no reader at all: unsigned 8-bit, BCD and raw byte arrays. There are also no inverse helpers that go from string back to bytes. Hex-record handling probably depends on one of those, since a record's data field arrives as a run of hex pairs. The type dispatchers (GetGalralix_Data, ConvertDataByType) probably expect these entry points, and I need to check that they route "UInt8", hex, ASCII and BCD correctly.

For the unsigned 8-bit reader I'll mirror the signed one exactly. It takes the same signature with ArrayOrder, so the dispatcher can call every integer reader the same way, even though with one byte there is nothing to reorder. Anything other than length 1 sets Result false and returns 0. Returning the byte as-is gives 0 to 255.

BCD decoding splits each byte into the high nibble first, then the low nibble, into an int array twice as long. Joining the digits then reads as the BCD text, so {0x20, 0x05} gives {2,0,0,5}. A nibble above 9 is not BCD, so I fail the whole decode rather than emit a digit like 12. An empty input also fails. The raw byte reader just copies. I copy rather than return the caller's array so the result can't alias the input buffer. An empty input returns an empty array with Result false, matching how the ASCII decoder treats empty data.

For hex text to bytes, I strip spaces and require an even length. I parse pairs with Convert.ToByte(..., 16) and catch the exception for bad characters, rather than hand-rolling a character check. An empty string must succeed with an empty array, because a hex record can legitimately carry no data. That differs from the other helpers, where empty means failure. The ASCII encoder is the inverse of GetGalralix_StringFromASCII, one byte per char. A char above 0xFF cannot fit, so it fails rather than truncating silently. The BCD encoder is the inverse of the BCD split. It needs an even, non-empty digit count, and any non-digit fails.

On every failure path of the array-returning helpers I return an empty byte or int array, never null. Callers then don't need null checks, and the ref flag stays the single source of truth.

Tests should cover these cases:
- UInt8 on 0xFF reads 255, alongside the other widths through GetGalralix_Data.
- {0x20,0x05} splits to 2,0,0,5, and "2005" packs back to the same bytes.
- The byte copy round-trips.
- "0AFF00" parses to three bytes, and "" returns an empty array with Result true.
- ConvertDataByType conversions between hex, ASCII and BCD text come out right.
- The flag goes false on a wrong length, a bad BCD nibble, odd-length hex, and a non-digit in BCD text.